Some local variables in the import and grid-update code have names that say nothing about what they hold. The current data row in the period loop is a generic "row1", the padded account code goes into a variable called "text", and the two update commands in the grid handlers are just numbered. Readers have to trace each one back to see whether it is the account, the row or which update it is. I would like these locals renamed so each says what it holds, in the French vocabulary the rest of the code uses. Behaviour must not change.

The loop filters the table to rows whose date falls within the fiscal year bounds in ClasseStatic. For each row it reads the account, HT account and TVA account, right-pads each with zeros to 10 characters, and formats the date. It also reads Avoir, Modèle and Nature, swaps the decimal comma for a dot in MtHT and MtTva, and inserts one row per iteration. Two grid handlers also push edits back to the database. One updates ImpAvrClient with Compte and Traitee by IdImport. The other updates the article movement's HT and TVA accounts, amounts and NatureMarchandise by IdMvt.

The values are all correct. The problem is the names. The current DataRow is called row1, although there is no row2. The padded main account sits in a variable named text, right next to CompteHt and CompteTva, so the one value that feeds @Compte is the only one not named after its column. The two update commands are cmd4 and cmd5. Those numbers tell a reader nothing about which table or which handler they belong to, and they suggest there are commands 1 to 3 that may or may not be nearby.

I'm making this a pure rename. The row becomes ligne, and the padded account becomes compte, which matches CompteHt, CompteTva, modele and nature and the French column names. The commands become cmdQuanelin, after the query string ReqComptQuanelin it runs, and cmdArt, after ReqArt. Naming each command after its query string ties the pair together visibly. I considered English names, but the surrounding identifiers, columns and comments about account codes are French-based, so English would stand out. I'm also leaving the repeated read-and-pad code as it is. Pulling it into a helper would be a separate change, and it would blur a review that should show nothing but renames.

C# is case-sensitive, so compte does not clash with a column string like "Compte" or with the @Compte parameter name. The parameter names and SQL text stay exactly as they are. I still need to check the enclosing method for any other local called ligne or compte, and the grid handlers for existing cmdQuanelin or cmdArt. A clash would either fail to compile or, in an outer scope, be flagged as a conflicting declaration. The Date local is untouched, as are the padding width, the comma replacement and the filter expression.

Every use has to follow. For the row, that is all nine column reads. The account also feeds the @Compte AddWithValue on cmdSQL2. The commands cover each Parameters.AddWithValue call and the ExecuteNonQuery in both handlers. Missing one would leave a reference to an undeclared name, which the compiler catches. No other file should refer to these locals, since they are method-scoped.

Because nothing observable changes, the main check is that the project builds. A test should confirm that importing a row with account "411" still stores "4110000000" in Compte and that amounts like "12,50" still reach the server as "12.50". Editing a grid row should still update ImpAvrClient, with Traitee stored as "True" or "False", and should still update the movement's accounts, amounts and NatureMarchandise by IdMvt.